Sharing a screenshot from the main scene leaks memory: each capture leaves its texture alive after it is encoded to PNG. Also, other code needs to reach the main scene script through its static instance, which is never set, so that access currently fails.

In FSCMainScript, the screenshot path creates a Texture2D (tex), reads the screen into it and calls EncodeToPNG, then builds a WWWForm from the bytes. The texture is never released. Unity textures are native objects that the garbage collector does not free, so every share leaks one screen-sized texture. Once the PNG bytes exist the texture is useless, so I call Destroy(tex) right after encoding. Destroying at the end of the coroutine would also work, but it would keep the texture alive while the upload runs for no benefit. I still need to confirm nothing later reads tex.

The static instance field is probably never assigned, so callers get null. I set instance = this at the start of Start, before the GameObject.Find calls, so it is set early. Awake would be earlier still, but I keep it in Start with the rest of the setup, and I need to check that no caller reads it during another object's Awake. A test should check that instance is non-null after Start and that repeated shares do not grow texture memory.